Scene transitions on the campus leave junk behind. A later scene's copy of the game controller with no initial player position set throws instead of placing its player at the origin. Copies that get destroyed keep listening for scene loads and player events, so a save can report twice and later loads call into dead objects. Dropping an inventory item when there is no player deletes the item without spawning it. Each of these should behave sensibly, and the campus tests should cover them so they stay fixed.

In GameController.InitGame the spawn target is read as InitPlayerPosition.transform with no check. A duplicate controller in a later scene that has no InitPlayerPosition therefore throws before the existing "posTarget != null" branch can run. GameUIManager, SceneUI and WorldItemManager subscribe to SceneManager.sceneLoaded when enabled and never unsubscribe. MainMenuManager subscribes to the static Player events and also never unsubscribes. Once Unity destroys one of these objects, the delegate is still held: a later load runs the handler on a dead object, and a save result probably reaches more than one listener. InventoryManager.DropItem removes the entry before it looks for a player, so with no "Player"-tagged object it returns having already lost the item.

The fixes are small and local. I guard the InitPlayerPosition read so a missing target falls through to the origin. Each component that subscribes to sceneLoaded unsubscribes when disabled, matching where it subscribes. MainMenuManager unsubscribes from the four Player events when destroyed. DropItem looks up the player first and only then removes the entry, and it parents to the InstanceWorldItems pool only if the pool exists. In WorldItemManager I set the saved local scale after parenting, because parenting keeps the world scale and would otherwise distort it. I prefer unsubscribing over null-checking "this" inside every handler, because the stale delegate is the real problem.

In the existing persistence test, the duplicate gets a null InitPlayerPosition. Two frames after loading GameMain its player should sit at Vector3.zero. After the duplicate is destroyed, calling SaveGameReceive(true) on the network player should print "Gamesave Success!" exactly once, and a further GameMain load should run without errors. Because that needs console capture, the Capture helper moves out of NetworkTests into EngineTest so both test classes share it. A new test builds a walker in Boot and a second walker in GameMain, walks the first one through the building 10 door, and asserts that the persisting player arrives at the OuterDoor spot, not the scene's copy. This probably relies on the persisting player being the one moved, which I still need to confirm in the spawn code.

In the inventory test I deactivate the player, click a slot's exit button, and assert that the inventory is unchanged. Then I reactivate it and continue with the existing drop assertions. The network tests also need a look, since their frame counts and save captures now wait extra frames for replies.